Reloading the dimension map does not reliably pick the chosen dimension. The code uses the dimension picker's selected value as the dimension name, but that is the key only if the combo box is set up to expose the entry's key. The map should always load the dimension the user picked.

Today UpdateTheMap casts comboBox1.SelectedValue to a String and hands it, together with the current folder, to a new DimensionWorkingData. SelectedValue is only the entry's key when ValueMember names the key member. The picker's items are KeyValuePair<string, string>, so without that setting SelectedValue is probably the whole pair. The cast then fails or passes the wrong thing, and that depends on how the combo box happens to be configured. I would rather not rely on that. Reading SelectedItem, casting it to KeyValuePair<string, string> and taking .Key gets the key no matter what ValueMember says. That needs System.Collections.Generic.

One edge case: if nothing is selected, SelectedItem is null and the unboxing cast throws. I should check whether UpdateTheMap can run before a selection exists, for example during form load. A test should bind the pairs without ValueMember, select an entry, and check that the dimension name passed in is that entry's key.